Opening a view as VR color gives it the plain VR display type, not the colored (SVR) one, so the rendering doesn't match the chosen view type. VR color views should get SVR. The file also needs to build cleanly with the delegate used for the consolidate broadcast.

In the branch where viewType equals ViewTypes.VRColor, the code sets viewContext.VRDisplayType.Value to VRDisplayType.VR. That is the same value a plain VR view would get, so the color variant is lost. I'll set VRDisplayType.SVR in that branch and leave the other branches of the if/else-if chain alone. A test should pin that a context configured as VRColor ends up with SVR. It should also check that the neighbouring view types keep the display types they get today.

Lower down, the consolidate message is queued through Dispatcher.BeginInvoke with an unqualified new Action(...). The wrapped lambda needs a concrete delegate type. If some namespace reachable from this file also has a type named Action, that bare name is probably ambiguous or binds to the wrong type. I'll write System.Action explicitly rather than add a using alias, because this is the only such site I need to touch. The behaviour stays the same: the broadcast still runs after the current change notification finishes.